The routine that fills the OTP configuration bytes uses local variables with meaningless names: num, num2, num4, buffer2, buffer4. The comments explain what each step does, but the variable names do not match them, so anyone checking the LVR level, the PWM anti-noise code or the nibble duplication has to trace each variable back by hand. I want these locals to have names that say what they hold. This should make the byte layout easy to review against the comments. The generated OTP bytes must stay exactly the same for every chip generation and OtpId.

The method builds parts of OtpBuffer around offset 0x200. It puts a low-voltage-reset level into num2. That value starts as the V15 entry from lowVoltageLevel, and on NY3PD0x/NY3UD0x chips it may be replaced by the user's LvrLevel option. The method later writes it to 0x219 on those chips. It also chooses a PWM anti-noise code from 0 to 2 in num, based on this.Id and config?.PWMAntiNoise, shifts it left by 6, and ORs it into 520, 0x209, 0x20b and 0x217 after those bytes have been masked with 0x3f. Inside the branch where bit 5 of byte 512 is clear, num4 holds the low nibble of each byte from 0x20d to 0x211, and the method copies that nibble into the high nibble. In two places a ByteBuffer local, buffer2 or buffer4, aliases this.OtpBuffer for a read-modify-write.

None of these names matches what the comments describe. The fix is to rename each local after its meaning. I will use lvrLevel for num2 and antiNoiseCode for num. For num4 I will use nibbles, since it ends up holding the nibble repeated in both halves. Both aliases become otpBuffer, which matches the property they refer to. This has to be a rename and nothing more. No expression, cast, mask or control flow changes.

I could go further and drop the aliases, writing this.OtpBuffer[...] directly as the neighbouring lines do. I could also split the anti-noise switch into its own method. I am leaving both alone here. Depending on what ByteBuffer is, removing the alias could change how the read and the write bind, and I don't want this step to depend on checking that. Pulling out a helper also mixes a structural change into a naming cleanup. Keeping the alias exactly as it is, with only the name changed, keeps the work limited to readability.

The one real risk is scope. I am giving the same name, otpBuffer, to two locals. The first is declared in the else block that ORs 5 or 10 into 0x21d. The second is declared in the if block guarded by (OtpBuffer[512] & 0x20) == 0. These are sibling blocks, so C# accepts the shared name. I still need to confirm that no enclosing scope of the method, such as a parameter or an earlier local, is already called otpBuffer, lvrLevel, antiNoiseCode or nibbles. That would be a compile error, or it would confuse readers. The loop variable i and the lambda parameter generation do not clash with the new names. antiNoiseCode is assigned on every path of the switch, including the early break in the TSSOP24/QFN22 case, so definite assignment holds just as it does for num.

Nothing outside this method should need to change, because the renamed identifiers are all method-local. The leftover (byte) cast on nibbles, already a byte, does nothing. I will leave it in place so the edit stays a pure rename.

A test should pin the produced bytes, not the names. For a PD0x or UD0x body, it should check 0x219 with and without an LvrLevel option, including a level missing from the table, which keeps V15. It should check the top two bits of 520, 0x209, 0x20b and 0x217 for the K15PI SOP14/SOP18 models, for the TSSOP24/QFN22 models with and without Negative6DB, and for the default case with Negative6DB, Negative3DB and no setting. That gives 0x00, 0x40 and 0x80 respectively. With bit 5 of byte 512 clear, it should check that 0x20d through 0x211 have their low nibble repeated. It should also check that bit 7 of 0x20c follows bit 6. The results before and after the rename must match exactly.